Cloning model objects loses data today. A copied analysis parameter drops its description, and a copied document history still shares its created-by record with the original. A copied project-level object leaves out its project entities. Clones should carry every value and own their nested objects, so that editing a copy never changes the source.

In this file's Clone methods, the analysis-parameter clone copies Name, Value, Type and Unit but not Description. The history clone deep-copies ProgramInfo and PersonInfo but casts CreatedBy straight across, so the copy holds the same object. The clone that copies m_IsValidPlatform and m_Platform never touches ProjectEntityList, so the copy's list stays empty. The fix follows the patterns already in use. Description is a plain assignment. CreatedBy goes through its own Clone with a null-conditional, because it may be unset and a bare call would throw. ProjectEntityList gets the same per-item Clone loop as ProgramInfo.

The same gaps appear in other classes, including year schedule, zone, surface, space boundary, material and air system, so those clones need a look as well. Tests should clone a populated object and check that Description and the project entities survive. They should also change a nested member on the copy and confirm the original is unchanged.